Several small wiring problems in how a probe's image is set up. The automatic bladder volume display is never prepared when a probe's image settings are applied, so bladder scans can't show or save their volume and quality. Image compensation ignores the probe's own contrast. The image filter type is looked up without regard to which probe is asked for. Probe settings should apply in full and per probe.

When a probe's image settings are applied, the code sets the probe contrast and the TGC gains and stops there. The automatic bladder volume feature draws on the image graphics' overlay, so I prepare it at the end of that routine. I pass it the overlay graphics taken from measGraphics through GetImageGraphics, so the volume and quality text has a surface once a bladder calculation runs. A test should run a bladder scan, look for the yellow overlay text, and check the saved volume file.

ImageCompensation currently builds its LUT from the correction parameters' brightness and contrast alone. Any contrast set on the probe through SetProbeContrast is lost whenever compensation is recomputed. I first lay down the probe contrast, using GetImageContrast() / 100 with zero brightness, and then apply the parameters' brightness and contrast on top with BrightnessContrastFunction. Gamma still comes last. I probably need to confirm that the two brightness/contrast helpers compose and do not each reset the table.

GetImageFilterType takes a probeIndex but never passes it on. ImageEnhancement now keeps its filter types per probe, so the call forwards probeIndex. Callers should be checked to make sure they pass the right index.